On Mono, picking a quota type in the Đăng ký dialog's cmbID_loai_chi_tieu refilters the student grid, and the grid then takes the keyboard focus. A following Delete lands on the grid instead of clearing the combo. Picking from the combo should leave it focused, so Delete empties it and every application is listed again.

Today cmbloai_chi_tieu_SelectedIndexChanged works through the rows of grdViewDanhSachDoiTuongHP when Loader is set and the grid has a DataSource, and it toggles cmbID_tinh_dau_thau. Under Mono, the grid grabs focus once it is refiltered. The user's next key therefore goes to the grid. The same symptom is being handled in several other forms' combo handlers, and I will use the same approach here for consistency.

I record cmbID_loai_chi_tieu.Focused at the top of the Try. After the filtering I call Focus() again only if the combo was focused before. That way, a selection made in code while focus is elsewhere does not pull focus to the combo. I name the combo directly rather than going through sender, as the neighbouring handler does. An exception goes to the Catch without restoring focus, which is acceptable.

The test should focus the combo, pick types 1 and then 2, and run DoEvents. It should check that the ActiveControl is still the combo, and that pressing Delete there lists every application again.